The flying treasure box dialog stores the remaining video count in a throwaway local variable before building its label. This adds nothing. It is part of a broader tidy-up of redundant code across the game scripts, so the intent reads more directly. The dialog's behaviour must not change.

When the box dialog is shown, the code activates `dialog` and `get_box`. It then looks up the `TitleView` object, reads `getBoxNum` from its `TitleControl` component into a local `boxnum2`, and uses that local once to build the `boxnum.text` string about the daily video reset. The local is used nowhere else, so it only adds a line and a name. I'll move the lookup straight into the string concatenation. The `GameObject.Find` call still runs exactly once, at the same point, so the text and the side effects are unchanged. If `TitleView` is missing, it will still fail with a null reference, as it does today.

This matches the other cleanups in the same pass. The redundant `as GameObject` casts on `Instantiate` and the extra float casts and parentheses in the order progress code are being dropped. Caching the `TitleControl` lookup in a field would be a behavioural choice about lifetime, so I'll leave that alone. A quick check should confirm that the dialog still shows the current remaining count after a video is consumed.